The two equality helpers in the encryption code each cast both operands to uint inside their loops, even though one cast is enough. This adds clutter and probably draws redundant-cast warnings from the analyzer. The goal is to tidy this up with exactly the same results.

Both methods start with `diff` set to the XOR of the two lengths. They then loop while `i` is below both lengths and OR in the XOR of each pair of elements. The result is true only when `diff` is zero. In each loop both `a[i]` and `b[i]` are cast to uint. Because `b[i]` is cast to uint, `a[i]` will be implicitly widened to uint for the XOR anyway, provided its element type converts implicitly to uint. That is probably byte or char here, and I need to confirm it for each overload. So the left cast adds nothing.

I will drop only the cast on `a[i]` and keep the one on `b[i]`. Removing both would change the operand types and could make the result int, which would not compound-assign into a uint cleanly. The loop bounds, the length check and the return stay the same. A test should compare equal arrays, arrays of different lengths, arrays that differ in one element, and empty arrays for both overloads, and check that the results do not change.